Some local variable names in the heist view code say the wrong thing about what they hold. In the loot view, "available" actually holds the carrier's view, and nearby code has similar vague or wrong names. Readers should be able to trust these names without checking what is assigned to them, and behaviour must not change.

In QuantumLootView, when the carrier changes, or when the rig is still null while there is a carrier, the code fetches the carrier's entity view through ViewContext.ViewUpdater.GetView. If the carrier is invalid it uses null, and it passes the result to RaccoonCarryRig.Find. The local holding that result is called "available", which says nothing about what it is. It is just the carrier's view, or null. I am renaming it to carrierView. The expressions, the retry when the rig is null, and the collider toggle all stay as they are. This is purely a rename, so there is no new edge case.

The same cleanup belongs in the related interaction and vehicle view code, so the naming stays consistent. There, "label" becomes "key", "view2" becomes "focusView", "cage" becomes "raccoon", and "driving" becomes "occupied". None of these renames touch logic. A test only has to confirm that behaviour is unchanged: the carry rig is still found once the carrier's view appears, and the collider is still disabled while the item is carried.